In the advanced options form, building the temporary working copy of a chosen file only works when the path uses backslashes. If the main or log file path is typed or pasted with forward slashes, the file-name part is cut at the wrong place or the call fails outright, so the copy and the data sent to the reader are wrong or missing. The same fragile name extraction appears in the Excel and "meldedor" paths. Paths with either separator should produce the same working file name, and the send flow should keep working end to end.

Right now, when no conversion is chosen, the form builds `StringFichero` by appending `txtRutaPrincipal.Text.Substring(txtRutaPrincipal.Text.LastIndexOf("\"))` plus ".tmp" to `destino`, then `FileCopy`s to that same name. The log branch does the same with `txtRutaLog.Text` and `RutaLogSani`, and the full-log option copies the working copy again with a second ".tmp". Every one of these finds the file name by searching only for a backslash. A path such as "C:/datos/a.txt" either has no backslash, so `LastIndexOf` returns -1 and `Substring(-1)` throws, or it has a mixed separator and the cut lands on the wrong segment, leaving directory parts in the working name.

The simplest fix that keeps the current shape is to search for either separator with `LastIndexOfAny("\/")`. That keeps the leading separator in the kept substring, exactly as the existing comments describe, so "C:\d\a.txt" still becomes `destino` & "\a.txt.tmp" and nothing downstream sees a different name. I could switch to `Path.GetFileName`, but that drops the leading separator and would change how `destino` is joined in the call sites without `+ 1`, though not in the `+ 1` variants in the Excel save and `InversoMeldedor` code. I'd rather make the same minimal swap everywhere so all call sites agree. A path with neither separator still gives -1 in the sites without `+ 1`, and I need to look at that separately.

Alongside this, the step that saves the trimmed sheet upper-cases the whole path before replacing ".XLS". That rewrites the folder and name, so later lookups and the delete act on a differently cased path. I'll replace ".xls" on the path as given and update the comment. This means an upper-case ".XLS" extension no longer matches, so that case still needs a look.

The send test should pin down the real flow. It should use a path built with `Path.Combine` and a file that has a header line, select the full option, and press send. Then it should assert that the reader folder holds exactly "partida.txt.tmp", and that its contents are the single data row with the header skipped and "ES" stripped from the holding code.